Across several service request and response contracts, the `PolicyImage` member and property are typed with the short name `Policy.Image`. Inside these `AgencyAdministrationService`/`ClaimsService` namespaces that short name can bind to something other than the intended type, which makes the build fragile. The goal is for every one of them to refer unambiguously to `Diamond.Common.Objects.Policy.Image`, with no change to behavior or to the wire contract.

Today the watercraft coverage plan request and response classes declare `m_Image As New Policy.Image` and expose `PolicyImage() As Policy.Image`. The same pattern appears in the homeowner, automobile and dwelling coverage plan types, the `ResponseData` types including the claims `LoadRandomPolicyImage` one with its `KnownType`, and `LoadAgencyGroupSetup`, which uses a bare `AgencyGroup`. VB resolves `Policy` relative to the enclosing namespace and imports first. A `Policy` namespace or member reachable from these service namespaces, probably added or imported elsewhere, would therefore shadow the intended type or make the name ambiguous. Adding or adjusting an Imports alias would be fragile in the same way. So I will spell out `Global.Diamond.Common.Objects.Policy.Image` everywhere, and `Global.Diamond.Common.Objects.Policy.Agency.AgencyGroup` for the agency groups. The `Global.` prefix makes the lookup start at the root, so the enclosing namespace cannot capture it.

The runtime type stays the same and the `DataMember` names (`PolicyImage`) and `EmitDefaultValue:=False` settings are unchanged, so serialized payloads should be identical. The doc comments about deserialization leaving the image as Nothing still hold, because the initializers are only re-qualified. The field, the property getter and setter, and any `KnownType` attribute all need to be updated together, or the types mismatch. I should also search the project for other unqualified `Policy.` references that the same clash would hit. A test should build the project and round-trip each contract, checking that a present image survives and an omitted one comes back as Nothing, except for the claims `LoadRandomPolicyImage` response, whose getter returns a new empty Image instead.